The controller daemon and its TCP client and server code carry needless clutter. Values are stored in temporaries only to be returned or used once on the next line. Strings get a second `ToString()`, or get `ToString()` inside interpolated log messages that already format their values. A short WebSocket frame length is written by formatting the number as text and parsing it back into a byte. This noise makes the code harder to read and review. The code should be tidied so it says what it means directly, with no change to behaviour, log output or wire format.

Several small methods in the daemon use the same pattern. They compute a value, assign it to a local, and return the local on the next line. `GetEstimatedTimeToMove` and `GetNeededVelocity` do this with their motion formulas. `GetControllerCoreBySerial` and `GetControllerCoreByConnectInfo` declare `result = null`, fill it inside `lock (ControllerCoreLocker)`, and return it after the lock. Command handlers do the same with one-shot locals. `Command_ListVars` builds `Answer` and then sends it. The duplicate-connection path keeps `NumberOfConnectedILMUs` only to compare it with zero. The error query stores `core.HasError` in `state`. The script upload stores `core.GetScript()` in `Code`. None of these names adds meaning, so I fold each expression into the place where it is used.

For the two lookups, I return straight from inside the lock. `FirstOrDefault()` runs the query right away, so the whole search still happens while the lock is held. Leaving the `lock` block through `return` still releases the monitor, so locking behaviour stays the same. The null result when nothing matches also stays the same. I keep the lock rather than dropping it, because the collection is shared with whoever guards it with that locker.

For the inlined calls, evaluation order matters. `core.GetScript()` is still called before `SendData` runs and before `core.StartScript()`, because it is now evaluated while the argument string is built. `GetNumberofConnectedILMUs()` and `core.HasError` are each still read exactly once, so a value cannot change between a read and a check. The formulas are copied unchanged, so their floating-point results are identical.

Two spots do needless conversions. The log writer calls `_EventType.ToString().ToString()`, and the second call on a string does nothing. The WebSocket framing code writes the short payload length with `byte.Parse(message.Length.ToString())`, which turns the number into text and back. I replace that with a direct `(byte)` cast. The branch it sits in handles lengths below the case that starts at 126, so the value probably always fits in a byte and an unchecked cast loses nothing. `byte.Parse` also read the text under the current culture, and a plain cast avoids that round trip entirely. I want to confirm that the first branch's condition really caps the length below 126. If it did not, the old code would throw where the cast would silently wrap.

The TCP client and server files have the same kind of noise. Their interpolated log messages call `m_ID.ToString()` and `m_Port.ToString()`. Interpolation already formats these values with their default format, so dropping the explicit call produces the same text. I change all of those log lines together so the style stays consistent across the networking code.

Nothing here should change observable behaviour, so tests should pin the current outputs rather than new ones. For the frame header, a check with short messages, such as empty and at the top of the short range, should confirm that the second byte equals the payload length. A console log line should still show the padded event type followed by the message. The two motion helpers should return the same values for a few representative inputs. The lookups should return the matching core or null. The script-upload reply should still contain the script between the start and end markers before the script starts.